OreType.ToResource still returns the old Resource names: Steel for metal ore, Diamond for gems, and Empty for unknown ore. Word.ToResource and the rest of the code now use Metal, Gems and Undefined. Ore conversion should produce those same values, so that mined resources match what everything else expects.

Today ToResource on OreType maps Metal to Resource.Steel, Gem to Resource.Diamond, Obsidian and Gold to themselves, and anything else to Resource.Empty. The Resource values are being renamed elsewhere: the Word conversion already targets Resource.Metal, Resource.Gems and Resource.Undefined. So this method uses names that no longer match the rest of the code, and probably no longer compile. I'm keeping the nested ternary as it is and only swapping in the new member names. Restructuring it into a switch is tempting, but a rename should stay mechanical. The comment above it needs the same update.

Obsidian and Gold keep their names. Every OreType outside the four listed, NoOre for instance, still falls through, now to Undefined. Other callers that still name Steel, Diamond or Empty need a look. A test should check each of the four ores and check that an unlisted ore gives Undefined.